The offset-boundary dialog still finds its source boundary through an index into the old local customer job list. The job grid now holds boundary maps from the API, so the offset should be built from the chosen map's local boundary file.

Today frmAddOffsetBoundary keeps a SelectedBoundaryJobIndex and hands CustomerData.Jobs(SelectedBoundaryJobIndex).XMLFilename to ClipperHelper.BuildOffsetBoundary. The grid's cell 6 now holds a MapDTO rather than a job guid, so the guid-to-index lookup in MainView no longer fits. I'm replacing the index with a public SelectedBoundaryMap As MapDTO, which needs an import of Alriria.BlackBoxAPI.Client.Model. The filename then comes from APIFileIO.GetXMLFilenameForMap, with the FileHelper.LocalStorage prefix cut off by Substring. I'm keeping this in step with frmEditBoundary, which gets the same treatment, so both dialogs resolve a map's file the same way.

MainView's offset loop must set SelectedBoundaryMap straight from the cell value. The Substring assumes GetXMLFilenameForMap returns a path that starts with LocalStorage. That needs a check, because if it doesn't, the name passed on is wrong or Substring throws. A test should confirm that a checked row's map produces an offset built from that map's local file.